On the report screen, if the report's job has disappeared from the job list, "Neue Erfassung" crashes, and editing or duplicating an existing record opens the edit page without a job. A missing job should be handled like a job with no parts, and editing should tell the user the job is unavailable.

Each handler calls GetJob, which returns null when the job list is empty. OnInsertPart then reads j.Parts.Count, which throws. OnEditPart and OnClonePart pass the null job straight into PageReportPartEdit, which probably fails later in a less obvious place. For inserting, a missing job has no parts to record. So I only need to extend the existing condition to check j != null before Count. That lets the missing job fall into the same branch as an empty parts list. The test expects that branch to show "Keine Werkteile vorhanden".

Editing and cloning have no such branch. I return early with a "Auftrag nicht verfügbar" alert and stay on the report. A record that exists cannot honestly be called partless. The test should cover both cases in order: first a job that only lost its parts, then the job removed entirely. For each it checks the insert alert, and after the removal, tapping a grid row should show the unavailable alert.